The phone number check in the form's save logic (both branches) never rejects anything. An empty contact field or an invalid number goes through unless both happen at once, which never does. Saving should be blocked with the "Numéro de telefone inválido" message whenever the contact is empty or fails phone validation, unless `Contacto` is set.

Right now the phone check in both branches is `txtContacto.Text == string.Empty && !bllDados.validarTelefone(txtContacto.Text) && (!Contacto)`. That only shows the "Numéro de telefone inválido" message when the field is empty and also fails validation. A non-empty invalid number never trips it. An empty field trips it only if `validarTelefone` rejects the empty string, and I still need to check that. So bad numbers fall through to whatever comes after this else-if chain. The intent is clearly "empty or invalid", so I'm changing the first `&&` to `||` and grouping the two tests. The `!Contacto` guard still applies to both. I'm fixing only the operator rather than dropping the empty check, because I can't be sure `validarTelefone` handles an empty string.

Both occurrences share the same typo and get the same fix. I should test that an empty field, a malformed number and a valid number each behave correctly, both with `Contacto` true and with it false.